Several print attributes are written to and read back from the stored preferences under the text that `AttributeKey.ToString()` gives. Because the enum has many other spellings sharing a number, that text is sometimes one of those spellings rather than the attribute's own name. The saved keys then depend on how the enum happens to be laid out. I want `ToString()` to return the numbered name for every attribute, such as `None`, `LayoutType` or `PaperType`. All existing spellings must still parse, and the numeric values must stay the same, so that existing preferences and callers keep working.

Today `AttributeKey` mixes numbered members (`None = 0` through `Unsupported = 21`) with aliases set to another member, such as `NULL`, `Invalid`, `Layout`, `MediaSource`, `OvercoatPrintingType` and `CurrentPrinterType`. Some aliases sit before `Unsupported` and some after it. The remark claims aliases are simply "found under either spelling", which holds for lookup. It says nothing about which name comes back when an enum value is turned into text. These names are used as preference keys, so that direction matters as much as parsing.

`ToString()` on an enum with several names for one number sorts the names by value and then does a binary search. The name it lands on therefore depends on where each member sits in the declaration, not on which member carries the number. With the current order, a value like 0 has `NULL`, `Invalid`, `None`, `Undefined` and `Unknown` all competing. Nothing makes `None` the winner. The same risk applies to `LayoutType`, `PaperType`, `OvercoatType`, `PrinterType` and the others that have aliases.

I could delete the aliases, but callers use them. I could add an explicit name table or attributes, but every place that relies on plain `ToString()` and `Enum.Parse` would then need a look. The least invasive fix is to keep every member and every value and only reorder the declarations, so the binary search lands on the numbered name. That means moving some aliases to the top block (`Undefined`, `BORDERLESS`, `BORDER_WIDTH`, `ImageRectNumber`, `FinishGloss`, `FaceBrighten`). It also means moving several numbered members, and the aliases that cluster around them, into the block after `Unsupported`. The order is fragile and not self-evident, so I am rewriting the remark. It will say plainly that the order is chosen for `ToString()` and that anyone adding or moving a member has to recheck it. `LayoutCategory`, `PaperType` and `PrinterType` get the same treatment and the same wording, because they are stored and parsed as text in the same way.

The edge cases are mostly about what must not move. Every numeric value stays as written; in particular `CP900`/`CP` at 2 and `CP1500` at 3 in `PrinterType` are cast by callers. Every alias must still exist so `Enum.Parse` accepts it. The `LayoutCategory` names are matched against paper setting files and against the prefix of `LayoutType` names, so those spellings cannot change either. Members without aliases are unaffected, but their position still feeds into the sorted table, so I check them too. Code that already wrote alias spellings into preferences probably still reads back correctly through parsing, though that path still needs a look.

A test should loop over the numbered members of each of these four enums and assert that `ToString()` equals the declared numbered name. A second test should assert that each alias parses to the same value as its target. A third should pin the numeric values, so a future reorder cannot silently change stored keys or casts.